Each DropDownMenuButton subscribes to a value-changed notification on its DropDownContextMenu property and never unsubscribes. The framework's property descriptor keeps a strong reference to the button, so buttons that leave the visual tree are never freed. That leaks memory in views that create and discard these buttons. The buttons should be collectable once unloaded and should keep working when loaded again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged with an inline lambda and throws away both the descriptor and the delegate. I believe the descriptor holds the component strongly through that registration, so nothing can ever call RemoveValueChanged, and the button stays rooted after it is unloaded. To be able to unsubscribe, I keep the descriptor and the handler in locals. I add the handler in the constructor, remove it on Unloaded, and re-add it on Loaded, so a button that is unloaded and loaded again still reacts to menu changes.

Loaded usually fires after the constructor has already subscribed, so Loaded removes the handler before adding it. That keeps only one registration, even if Loaded fires more than once. I skip an OnPropertyChanged override because this pattern fits the existing code with little change. The Closed hookup on the menu itself stays as it is. A test should check that an unloaded button can be garbage collected. It should also check that a reloaded button still reacts to a new DropDownContextMenu.